The translation test for the sample Counter class never exercises a `for` loop, so nothing checks how one is translated. I want the `run` method's expected output to include a `for` loop with an initializer, a condition, an increment and a block body, placed after the existing `while` loop. That way regressions in how `for` loops are translated show up in this test.

Right now the assertion for `run` expects the body sequence to be the assignment to `list`, the cast assignment to `count`, the `clear` call, then `(%while (%paren (%true)) ...)` with its empty `(%embedded-comments [] [])`, and finally `(%return)`. I want a `for` loop between the while and the final return, so the expected string gains `(%for (%= (%id "i") 0) (%true) (%pos++ (%id "i")) (%seq (%return)) (%embedded-comments [] []))`. The loop initializes `i` to 0, uses a literal `true` condition, a postfix increment, and a block holding a bare return. Together these cover all four parts of the for node at once. Unlike the while, the condition is expected without a `%paren` wrapper, and that difference is worth pinning down.

I extend the existing `Assert.Contains` instead of writing a separate test. The whole method string is matched in one piece, so both the position of the loop and the trailing `(%return)`, `(%public)` and `(%overridable)` stay checked. The sample source that feeds this test probably needs the matching loop added inside `run` as well, and I still need to check where that source lives. The other assertions for the constructor, `add` and `size` should not need to change.